The helper that pulls three bytes out of a buffer at an index uses opaque local names, bauto and byteAOTT, which say nothing about what they hold. Readers should be able to follow it at a glance, so the locals need descriptive names, with behaviour left exactly as it is.

Right now the method decodes the whole data buffer with System.Text.Encoding.Default into a string named bauto. It then replaces that string with its three-character substring starting at index. Each character goes through Convert.ToByte into a three-element array called byteAOTT, which is returned. The names are unclear and obscure a method whose comment already warns of a subtle limit: the result is only correct when the system code page maps those bytes one to one. I am renaming the locals to text and bytes so the flow reads plainly, and nothing else changes. I am keeping the decode-then-convert approach and the existing comment as they are, because this is purely a readability pass.

Edge cases stay exactly as before. Substring throws when index plus 3 runs past the decoded length. Convert.ToByte overflows when a decoded character exceeds 255, which a multi-byte default code page could cause. The renames are local only, so no callers need to change. Similar renames in other files are independent. A test should confirm that a buffer of ASCII bytes returns the same three bytes at a given index both before and after the rename.